Several feature calculations in the machine-learning code carry casts that the compiler does not need, such as converting the result of an average of nullable values to a nullable double. They add noise and trip redundant-cast warnings. The code should read cleanly and build without those warnings, while every computed feature value stays exactly the same.

Calculate7, Calculate8 and Calculate10 take the affinity points of a KinCurveModel, project Slope, Lrsd or Response, keep only values that are present, and average them. Each wraps the result in an explicit cast to double?. The projected values are probably already double?, so Average resolves to the nullable overload and returns double? on its own. That makes the cast a no-op, and it only hides the real type. Dropping it leaves the overload and the result unchanged. The nullable overload also returns null, rather than throwing, when no point has a value, and that still holds. The HasValue filter is not strictly needed either, but I am leaving it because it states the intent.

The same cleanup belongs in the sibling files. There the ternaries that end in a cast null can fall back to the declared double? return type. A Features access cast through IFeaturesAsProperty, and an Average over cycle numbers cast to int, probably need the same look. A test should pin down that the averages for a few points, and the null result when all values are missing, are unchanged.